Pages reached through the old query-string style (C, S or A parameters) show empty or wrong category, section and article content. The content modules seem to read the item id from route data, not the query string. Both URL styles should display the requested item.

Today the page checks Request.QueryString for "C", "S" or "A" and loads CategoryContent, SectionContent or ArticleContent into ContentPlaceHolder. Nothing else is passed along. The modules probably look up the id in Page.RouteData.Values["id"], which routed URLs such as "/Article/7~hello_world.aspx" fill in. On query-string requests that value is never set, so the module finds no id. I could teach each module to fall back to the query string, but that spreads the same logic into three controls. It is simpler to copy the query-string value into Page.RouteData.Values["id"] in each branch before the control loads. The branch order stays as it is, so the first matching key still wins.

I still need to check that every module really reads "id" from route data. I also need to check whether the value is a string and how each module parses it, since a non-numeric value should not crash the page. The "Change Publish Mode" link in the article listing is relative today, so under a routed path like /Article/ it resolves to the wrong place. It needs to become root-relative. A test should request "?A=7" and "/Article/7~..." and check that both render article 7. The same goes for C and S.